When looking up trigger capabilities by name in HADS, a name that matches nothing returns the last entry in the list instead of nothing. Callers get capabilities for the wrong trigger. The lookup should return null whenever no trigger name matches.

The lookup walks m_TrigCapabilities with an enumerator. On every iteration it assigns the current element to retVal and then checks whether its GetTriggerName() equals the requested name, breaking on a match. Because retVal is overwritten before the check, a search that finds nothing finishes with retVal holding the final element. It is null only when the list is empty. The existing comment even records this behaviour.

I'll cast each element into a local, compare that, and assign to retVal only inside the match branch just before breaking. retVal then keeps its initial value when nothing matches, which is probably null given the comment. I'm leaving the enumerator loop and the String.Equals comparison as they are. Callers that relied on getting a non-null result may now get null and still need a look. A test should cover a name that matches, a name that matches nothing in a non-empty list (expect null), and an empty list.